The client leaves protocol-list and protocol files open after reading them, so those files stay locked while it runs, including when a read fails partway. The two-point leading-keyword bonus is also missed whenever the stored keyword's letter case differs from the token. Both should be fixed.

The constructor fills m_ProtocolType from a reader, adds "Other" as the last entry, and then never closes that reader. Further down, a nested try closes sr on success, but its inner catch swallows the exception without closing sr. In both places the handle stays open until the garbage collector runs, so the file cannot be rewritten or deleted in the meantime. I will close the reader right after the read loop, and close it in the inner catch as well. Whether sr can be null when that catch runs still needs a look. A using block would be cleaner, but explicit Close calls keep the change small and match how the neighbouring Trend files are being fixed.

In the weighting loop, the +2 bonus compares nextKey.KeyWord to str with CompareTo, which is case-sensitive. If str is uppercased but the stored keyword is not, the bonus never fires. That str is already uppercase is probably true, but I still need to confirm it. I will upper-case nextKey.KeyWord before the comparison. Tests should show that a lowercase expected keyword still earns the bonus, and that the protocol files can be deleted or rewritten once loading finishes.